The test for the input keyword table rebuilds the game with its own reset, build and frame calls. The base scene-test setup probably does more than that, since it also seeds the random generator. The test should reload the scene exactly as every other scene test does, so the two cannot drift apart.

SceneTest's constructor runs the shared setup: Engine.Reset, Random.InitState(16), and probably the rest of the scene bootstrapping. InputsHoldsEachWordUnderItsCommandAndThrowsOnAWordListedTwice needs a fresh load inside the test body, so it repeats a shortened version by hand: Engine.Reset, Game.Build, Engine.Frame(0). It skips the random seed and anything else the constructor does. That is a second copy of setup, and it will fall out of step whenever the constructor changes.

I'll move the constructor body into a protected static Load method and have the constructor call it. The test then calls Load() where its hand-written reset used to be. I make it static so the constructor can call it without relying on instance state, and so other fixtures can call it too. The test still has to check that Inputs.keyDico ends up holding exactly the words array's length after a full load. Other test classes with inline reset copies probably need the same change, which still needs a look.